When a command component is disposed, the async operation it started on the creating thread's context is never completed. After disposal, a command raised from another thread can still post work to the old context or hit a missing operation. Disposal should end cross-thread delivery cleanly.

Right now PrvDispose unregisters the dispatcher and releases the native command. It never touches AsyncCommandOperation, which PrvInit probably creates on the creating thread's context. That operation is therefore never completed. It keeps the synchronization context's outstanding-operation count raised and stays usable after dispose. OnCommand checks only ThreadCrossCallEnabled and the thread id before calling AsyncCommandOperation.Post. So a cross-thread command that arrives after dispose, or before init, either posts into a dead component or dereferences null.

My plan is to call OperationCompleted in PrvDispose and null the field before unregistering. OnCommand then also requires the operation to be non-null. Without it, the command falls back to raising Command inline on the calling thread instead of posting or throwing. I prefer that to throwing, because a late engine callback should not crash. Whether PrvInit always creates the operation still needs a check. A test should register a command, execute both a foreign id and its own id, and confirm that the handler sees only its own id.